A pulse that doesn't loop should end at the size it started at, both its scale and any text font size, instead of freezing on whatever its last frame set. Footprints that has no curve and no curve generation should still play the step children it already has.

Pulser.Stop resets transform.localScale to startScale but never touches the GUIText font size. Worse, when a non-looping pulse passes t > 1 in its update, it calls Stop() and then keeps going into the magnification step, which writes a scale and font again from that frame's t. The object ends up wherever that last write put it. So I make Stop restore fontSize from startFontSize when a GUIText is present, and return right after calling it. Snapping to the start size is clearer than clamping t to 1, because t = 1 is still mid-pulse for a curve that peaks and falls back. The test then checks that after Frames(7) the text is at 20 and the box is at (1, 2, 1). It also keeps checking that these values hold over the next frames while the looping one keeps changing.

For Footprints I add a case with no curve generation and no curve: one child "mark" carrying Seen, then Play() and five frames. The log should hold exactly "play mark". This pins down that the existing steps still play. The Footprints path that skips building a curve probably needs to change for this, and I still need to look at it.